When a pager read fails, for example because the port can't be opened or the read throws, the read routine hands back a zero-filled 513-byte buffer instead of signalling failure. The caller then parses those zeros as a real codeplug. A failed read should be clearly distinguishable so the caller takes its failure path. Repeated reads should also release the previously opened serial port instead of leaving it open.

Today ReadPager catches every exception and returns a fresh 513-byte zero array, and a second routine further down does the same in its catch. The caller already checks buffer != null before calling getCp and getValue, but its own comment notes that ReadPager never returns null. So a port error goes unnoticed and an all-zero codeplug gets decoded. I want both catch blocks in ReadPager, and the one in the later routine, to return null. The outer catch already sets M5ReadOk to false, and the caller's null check then does its intended job. I'm keeping the existing null contract rather than inventing a separate status flag, because the caller is already written for null. I'll update the summary and the caller's comment to say a failed open or read now yields null. The leftover buffer assignments in the catches become dead but harmless. Any other callers of the later routine probably need a look to make sure they handle null.

The port handling has a related ordering bug. The shared sa is replaced with a new SerialPort before IsOpen is checked, so the check always sees the new, unopened object and the old port is never closed. I'll check and close the existing sa first, then construct the new one. Whether sa can be null on the first call still needs a look. If it can, the IsOpen check throws, which lands in the outer catch and now returns null. Tests should pin down three things: an unopenable port makes ReadPager return null, M5ReadOk ends up false and the caller skips parsing, and a second read closes the port left open by the first.